The Android jobs screen no longer lines up with the shared mobile core. The core now names the job sections Open, Pending and ReadyForExecution, and it has also renamed claim, job and declaration statuses, the onboarding link action and the analytics screen. The Droid project refers to the old names throughout and no longer builds. Branch "open_screen" links that carry "job_preferences" or "profile" should open the job filter or the profile. Tabs, result handling and declaration routing should keep working as before, and this screen should report itself to analytics as the Jobs screen.

The jobs activity is the hub for the job lists. It picks which fragment to show for each tab, handles the result that comes back from the job detail screen, routes declarable jobs to detail or check-declaration depending on claim and declaration state, and reacts to universal links and Branch deep links. Every one of these paths uses enum members from the shared core: JobSection.Inquire, PendingApproval and InProgress; ClaimStatus.ClaimedByContractor; JobStatus.ClientServicesDeclarationRejected; DeclarationStatus.SubmittedPendingApproval; UniversalLinkAction.Onboarding; and Screen.Main. The core now uses different names for these, so the activity fails to compile.

I will map each old name to the current one and leave the control flow alone. Inquire becomes Open, PendingApproval becomes Pending, and InProgress becomes ReadyForExecution. The field names FragmentOpen, FragmentPending and FragmentReadyForExecution already use the new wording, which suggests these are the intended counterparts. The detail-result case should select JobSection.Open, and I will update its comment so it talks about the Open tab. The "search_jobs" Branch case also selects Open. For declarable jobs, the Submitted claim check and the ClaimRejected job status check both still open JobDetailActivity for a result. The declaration check moves to DeclarationStatus.Declined, which still opens JobCheckDeclarationActivity. Its comment still says "pending approval", so I want to confirm in the model that Declined really is the state this branch is meant to catch before I rely on it.

The Branch action case needs a different fix from a plain rename. The code runs Enum.TryParse on the raw "action" string from the link data into BranchHelper.Action. The enum member names therefore have to match the strings exactly. If the members are called OpenFilter and OpenProfile, "job_preferences" and "profile" never parse, and neither OpenJobFilter nor OpenProfile runs. I will switch the cases to BranchHelper.Action.job_preferences and BranchHelper.Action.profile. The snake_case looks odd, but it is what makes the parse succeed, so I will not add a mapping layer. A failed parse still leaves the default value, and that value matches no case, so unknown actions stay a no-op.

HandleUserAgentStatus has to take IInteractionContext<UserAgentStatus, Unit>, because that is the interaction context type the current ReactiveUI hands to handlers. The body already calls SetOutput(Unit.Default) first and keeps working. In OnResume the analytics call changes to Screen.Jobs. The ConstraintLayout using is no longer needed, so I will remove it. HandleIncomingUniversalLinkAction keeps its OR-assignment into ShowOnboarding, compares against UniversalLinkAction.ShowOnboarding, and clears the Url as before.

Other files are affected too. The jobs fragment's deferred search must key on the Open section. Its view model bindings use the renamed properties: ShowOnboardingNotCompleted, ShowNotVerifiedView, ShowMinorView, and the PlanWelcomeCall command. Those are in other files, but they have to land together or the project still won't build. I also need to search the rest of the Droid project for remaining uses of the old enum members.

Tests should cover the following. A JobDetail result with IntentExtraAction equal to 0 selects the Open tab. A result with any other value, or with no extra at all, changes nothing. The "search_jobs" link selects Open. The "open_screen" links with "job_preferences" and "profile" reach OpenJobFilter and OpenProfile, and an unrecognised action does nothing. Each tab section shows its matching fragment. A declarable job with a Submitted claim opens the detail screen for a result.